The helper in the reporting upgrade instructions that removes a report's library item takes its identifier under the awkward name `reportReportId`, which stutters. It also does not match the `@reportId` SQL parameter it feeds, and it makes the method harder to read. Please give the parameter a clear name that matches what it holds. Behaviour must stay exactly the same.

`DeleteLibraryItem` takes a `long` named `reportReportId`. Inside it, two commands share one connection and transaction: one deletes tags, the other deletes the item. Each converts that value with `ToString(CultureInfo.InvariantCulture)` and binds it to `@reportId`, which the SQL appends to `'/reporter/?reportId='` to match `ContentHref`. Why the parameter ended up doubled is unclear. It reads like a slip, and it is the only place the method and its SQL disagree on a name.

I'll rename it to `reportId` so the C# name, the SQL parameter and the URL query key all line up. The two `AddWithValue` calls are the only uses inside the method. Callers pass the value by position, probably, so nothing else needs to change, but I'll search for any named-argument call before settling that. Because the method is private, nothing outside the class can be affected. The conversion, the transaction and the commit-after-both-deletes ordering stay the same. A test still has to confirm that deleting a given report id removes its tags and item and returns the same `itemsDeleted` count as before.